The manufacturer name "Brarania", the application name "MagiCAD plugin for Brarania" and the temp folder name "MagiCAD plugin for BraraniaTemps" are typed out as literals in every business-layer service that talks to QPD. This applies to the device, hood, light and product-package services and the picture helper. The values should be defined once and shared, so that renaming or rebranding cannot leave the services out of step.

Right now DeviceService builds its QpdService with three string literals: "Brarania", "MagiCAD plugin for Brarania" and "MagiCAD plugin for BraraniaTemps". GetallDeviceQpdFamilies, GetAllQpdProductSizes and GetQAttribute each create a QpdProductManager with a literal "Brarania". HoodService, LightService and ProductPackageService repeat the same pattern. The picture helper passes the temp folder literal to GetPictureAsMemoryStream. A typo in any one copy would quietly point one service at a different manufacturer or temp directory, and nothing would catch it.

I want one definition for each value. The manufacturer and application name go on AppConstants. The temp folder goes on AppDirectories, because it is a location rather than an identity string. I probably need to create or extend those classes with the same values, so that runtime behaviour stays identical. That includes the exact temp folder string, since existing cached files may sit there.

Every call site in these five files has to switch over at the same time. A partial move would defeat the purpose. Other places outside the business layer that still use the literals need a look.

A test should check that AppConstants.Manufacturer, AppConstants.ApplicationName and AppDirectories.tempFolder hold the current literal values. A product lookup per service should still resolve against "Brarania".